The local variable names in the I2C byte routines do not say what the variables hold. In the bit-sending loop, `addr` is really a bit counter and `DelayByte` is a clock count, not a delay. `q` and `q_2` are single data bits. `TXStr` holds a sampled SDA level, not something being sent. In `I2CSendByte` and `I2CSendByte_`, the accumulator is even named after the method itself. Anyone reading or fixing this code is misled. I want these locals renamed to say what they hold, with the comments updated to match and the behaviour left exactly as it is.

Here is what `SendByteI2C` does now. It walks through `DataByte` MSB first, with `addr` counting the bits already sent. On each pass it takes the current bit `q` from `DataByte >> (7 - addr) & 1`. It then scans the following bits, `q_2`, and increments `DelayByte` while they match. It stops when `DelayByte > 3`, so the run gains at most four extra bits. It sets SDA with `I2CSetSDA(q == 1)` and asks `OutClocks` for `DelayByte + 1` clocks. A reply longer than 5 characters is treated as an error. Otherwise the reply is converted and added to `addr`. Nothing in that loop is an address and nothing is a delay, so the names actively mislead.

I plan to rename `addr` to `bit_num` and `DelayByte` to `clock_num_minus`. The second name reads as "clocks minus one", which is what the value is, given that the call passes it plus one. The current and compared bits become `bit0` and `bit1`. I am keeping the types as they are: the counters stay `byte` and the casts stay. Any change to width or signedness could alter the arithmetic, and I want this pass to change names only. I considered pulling the run-length scan into a helper, but that is a structural change, and the point here is an edit a reviewer can check by eye.

In the receive routine that builds `xbits`, `TXStr` holds the result of `GetDataBit()`. That result is the SDA level sampled before the clock, checked against "0" and "1", and otherwise returned inside the error text. `SDAStr` describes it honestly. In both `I2CSendByte` and `I2CSendByte_`, a local `int` named `I2CSendByte` collects the read bits by shifting left and ORing in 1 whenever `getStr == "1"`, and its `ToString()` is returned. C# allows a local to share its method's name, but a line like `I2CSendByte <<= 1` looks like a call to the method. So both locals become `readBits`.

The comments need the same care as the code. Several of them name the old identifiers: the notes on `addr`, `DelayByte` and `q`, and the note about `OutClocks` moving the counter forward. Each must be reworded so it uses the new name and still says the same thing. I also need to confirm that none of the new names (`bit_num`, `clock_num_minus`, `bit0`, `bit1`, `SDAStr`, `readBits`) collides with a field or member of the enclosing class. I don't expect one, but I will check before relying on it. Similar renames are going into the `OutClocks` helper and the hex and PIC16 code. Those are separate files and nothing here depends on their local names.

For edge cases, the only risk in a rename is missing one occurrence. Any use I miss would either fail to compile or, worse, bind to a same-named member. The latter is the case to rule out for `I2CSendByte`: renaming the local means any leftover reference would silently resolve to the method group. That usage would probably fail to compile, but I will search for it all the same. The error strings ("SendDataByte: ", "Send Data Byte: ") must stay byte-for-byte identical, because callers may compare or display them.

A test should pin down behaviour that must not move. With a stubbed `I2CSetSDA` and `OutClocks`, sending bytes such as 0x00, 0xFF, 0xA5 and 0xF0 should produce the same sequence of SDA levels and clock requests as before. That includes runs capped at five clocks. For the read paths, a stubbed `GetDataBit` or bit reply should give the same returned decimal string, and an error reply should still come back with the same prefix.